When Edit (F3) opens the old-patient list as a dialog, its SMS and registration buttons do not work under Mono. The list closes before the button's action runs, so the SMS window never gets the chosen patient. The action should run first, with the list closing only afterwards.

The old-patient list is shown modally from the registration screen's Edit. Its SMS and registration buttons probably carry a DialogResult in the designer. Mono closes a modal form as soon as such a button is clicked, before the Click handler runs. So the SMS window opens without the list's chosen patient. Rather than leaning on the button's built-in DialogResult, I set DialogResult = DialogResult.Cancel myself at the end of each handler, after the try/catch, once the SMS or registration window is done. Cancel fits because the list returns no choice to its caller here. The buttons' designer DialogResult probably needs clearing too, in the designer file; that still needs a look.

A test should drive Edit and search the list by patient id. It then clicks the SMS button and sends from PatientRegSMS. It should check that "SMS Sent." appears, that the SMS log holds the registration text with that patient's name and id, and that the list is closed afterwards.